`Knowledge.KnowledgeTree` gives the wrong answer once it has been called. Later calls with a different `ExamDbContext` or a different `PaperSolution` get back the tree built the first time. So a second solution, such as one for a Physics subject, is shown the first solution's subjects and counts. Each call should reflect the context and solution it is given, and a test should cover that.

`KnowledgeTree` keeps two static caches. One is `knowledges`, the flattened list built by grouping over `context.Set<Knowledge>()`. The other is `knowledgeTree`, a per-subject dictionary built for a solution. Each cache is filled only when it is null. After the first call, every later caller gets the first context's entities and the first solution's tree, whatever arguments it passes. The existing test covers only one solution, so it never exposes this.

I want to keep the caching, because rebuilding on every call is probably costly elsewhere. I also want to avoid a keyed dictionary, which would keep stale contexts alive. So I will remember the context and the solution that each cache was built from, and rebuild when either reference differs. The context check has to cover entities too: objects from a disposed context should not be mixed with a new one. The comparison is by reference, so the same solution loaded again through a new context triggers a rebuild. That is correct, though not free. The statics are still shared across threads; that is unchanged and worth a look later.

The test should save a second solution whose solution question type has a new Physics subject with its own root knowledge. It then reads that solution through a fresh context after the first assertions. It should pin down that exactly one subject comes back, named Physics, with a root named Physics. This proves that neither cache leaks over from the earlier call.